Two local variables in the Storage class have vague names. One is `temp`, for the copied item that gets added to stored items. The other is `newStorage`, for the storage fetched by index, even though it is actually the previously saved one. I want them renamed to say what they hold, so the loading and adding logic reads correctly, with no change in behaviour.

The add-to-storage method builds a fresh Item and copies `index` and `count` from the queued item. The comment explains this is so later changes to the queued item don't affect the stored stack. The copy is called `temp`, but it is the object that ends up in `storage.itemsStored`, so it isn't temporary at all. `newItem` says what it is. In `LoadStorage`, the result of `StorageManager.single.FetchStorage` is called `newStorage`. That reads backwards: when it's non-null, it is the storage saved earlier for this `furnitureOnSceneIndex`. When it's null, the current `storage` gets registered through `AddNewStorage`, and that is the truly new case. `savedStorage` removes the confusion.

This is a pure rename inside method bodies. Both variables are locals, so no other file or serialized field is affected. Control flow, the null check and the copying stay exactly as they are. Nothing new needs testing beyond checking that the project still compiles. Existing behaviour, such as loading saved contents versus registering fresh storage, should be unchanged.